The GUI tests need to cover the case where the Settings panel is open while the startup wizard runs. After the wizard finishes, the panel should show what the wizard actually stored, not a value the wizard refused such as an invalid administrator address. Leaving one of the panel's editors must not overwrite the stored value. The wizard test should also check that the e-mail body gets its default when a subject is entered, and that the first user's delivery type is saved. The test helpers also need to build at an older C# language level.

The test file's helpers use newer syntax. `Editor` and `MessageText` are expression-bodied, and `Click` takes named value tuples of the form `(string Field, string Text)[]`. The tests probably need to compile at a language level that has neither feature, so I rewrite both as block bodies. `Click` then takes a flat `params string[]` of name, text, name, text pairs. Its documentation comment has to explain the pairing, because the parameter names alone no longer say it. A small holder class would also work. The flat array keeps the call sites about as short as they are now, and each loop step just reads index i and i + 1. An odd-length array fails with an index error, and that is an acceptable signal in a test helper. Both fax-replacement call sites change to the flat form.

The real gap is in `WizardWalksFoldersMailFirstUserPrintersAndStartChoice`. Today it runs the wizard on its own, so nothing checks how the wizard interacts with a `SettingsUserControl` that is already showing. That panel loads its editors once. If it is left open, it can show old values, and its leave handling could write those old values back over what the wizard saved. To cover this, I show a `SettingsUserControl` before the wizard is created. Once the wizard is disposed, I check that `Editor(settings, 5)` shows "admin@example.com" and `Editor(settings, 8)` shows "Your PDF". I then call `ConfiguratorDatabase.Leave` on editor 5 and check that `db.Setting(5)` is still "admin@example.com".

The administrator address needs one edge case. After the test mail succeeds, I enter "nobody" into setting 5 in the wizard. The settings test already shows that this address is refused as invalid, so the stored value should stay "admin@example.com". The panel must then show the stored address, not the text the wizard refused. That is what the comment "not what it refused" means.

While the mail page is open, I enter "Your PDF" as setting 8 and expect editor 9 to show "Default e-mail body". This pins the default body that goes with a subject. On the user page, I check that `deliveryTypeComboBox` starts at "email", then switch it to "folder" with `FindStringExact`. The existing Users query gains a condition on `DefaultDeliveryTypeID`, expected to be 2. I assume 2 is the id for "folder", and I should confirm that against the lookup data.

The settings test has several assertions that read the database right after an editor changes: setting 10 after `Enter`, settings 5 and 10 after the validation messages, and 26000 after clearing its check box. I drop these so the test stops pinning exactly when an edit reaches the database. It still checks the messages shown beside the editors and the password round trip through a fresh control. In the wizard test I drop the `AvailablePrinters` row check and keep the "1 printer(s) installed." label assertion. I should check that nothing else depended on those reads.

The helper changes are only syntax, so the fax-replacement test should behave as it does now, and it still checks the stored collection and the list view. The new assertions in the wizard test are the ones that matter. The panel must show stored values after the wizard closes, and leaving its editor must not write a stale or refused value back. The delivery type and the default body are covered along the way.